ModelScene no longer compiles against the reworked project. Its editor-mode revert of a point of interest's annotations uses the old back-end step type. Its "play animation" call also does not match the new animation-loading signature. Bring it in line so the scene code builds and current-POI animations play as intended.

In editor mode, ModelScene fetches the step for CurrentPOI.m_id from GlobalModelManager.Instance.CurrentSequence.GetBackEndStepWithId. It then calls RevertSpecialCaseChangeFromBackup with the POI model's annotations. The result is held in a variable typed BackEndStep, and that probably no longer matches what GetBackEndStepWithId returns after the wider rework. Many files are being moved to new types at the same time: ControlerGlobal, the Definition and ToolbarColor enums, LaunchMode. I type the variable as ModelBackEndStep and keep the revert call unchanged. That assumes the new type still exposes RevertSpecialCaseChangeFromBackup with the same argument, which I need to check.

PlayAnimationCurrentPOI calls LoadAndPlayAnims with no argument. The method now appears to take a boolean, so I pass true. I still need to confirm what that flag means in LoadAndPlayAnims, and whether other callers need a deliberate value rather than a default. A quick test should cover two things: reverting a POI in editor mode restores its annotations from backup, and playing the current POI's animation still starts the animation.